The pay-for-product and count-change minigames are built by two near-identical blocks of setup code. Each creates its own canvas and sliding panel and wires the product title, image, cost, money drop zone and End button. Any fix to that shared scaffolding has to be made twice, and the two copies have already drifted in layout. I want one common way to build a minigame's canvas and panel, with each minigame adding only its own controls. The count-change layout should be re-spaced so the question and answers sit below the product block. Object names and paths must not change, because the UI tests locate elements by them.

Today BuildPayMinigame and BuildCountChangeMinigame repeat the same steps. Each makes a named node under the canvas and a "Panel" child at OFF_SCREEN, 270, SCREEN_WIDTH by 540. It adds the minigame component and a Canvas, then sets minigameCanvas, productList, productTitleText, productImage, costText, moneyDropZone and endGameButton (End at 700, 220). It registers the panel with Panel(tag, panel, true, minigameCanvas) and finally deactivates the canvas. The real differences are the tag, the name, the vertical position of the product block, and each game's own controls: the title and Pay button for paying, and the QuestionnaireManager for counting change.

I will pull the shared part into one generic builder. It takes the type, name, PanelTag, parent canvas and the product row's Y, and hands the panel transform back through an out parameter so each caller can add its extras. The other positions in the product block follow from that one number: image and cost sit 80 below the title. Pay keeps its layout exactly (140, then 60). Count-change moves from 220/150 to 220/140. I could have passed every coordinate separately, but that just moves the duplication into argument lists. A fixed offset keeps both games visually consistent, and the count-change spacing was the odd one out anyway. I will push its question down to 0 and its answer buttons to -100 so they clear the cost line and sit under the product block.

One deliberate behavioural change is to deactivate the minigame canvas right after creating it, not at the end. At present the component is added while the object is active. That means its Awake and OnEnable probably run before any of the reflected Set calls have filled in its fields. Building under an inactive object defers those callbacks until the game actually opens, when everything is wired. I still need to check that Panel(...) does not rely on the canvas or panel being active when it registers. I also need to check that neither minigame's lifecycle code expects to have run once during construction.

The QuestionnaireManager used to be added to the local panel GameObject. It now goes on node.gameObject, which is the same object. The panel keeps the name "Panel" under the minigame's named canvas, and the child names Product, ProductImage, Cost, End, Title, Pay, Question and Answer1 to Answer4 stay as they were. So paths like Canvas/PayMinigame/Panel/Cost and Canvas/CountChangeMinigame/Panel/Cost still resolve. The generic constraint has to allow AddComponent<T> and the Set calls, so T is bounded to MonoBehaviour.

On the test side, both minigame tests open with the same login, enter and wait-for-Play sequence, which the existing Play helper also runs before clicking Play. I will split that prefix into an Enter helper that stops at the main menu. Play will call it, and the minigame tests will call Enter before clicking their menu buttons. That removes duplication on the test side too and keeps the existing assertions.

The tests should confirm that each minigame still opens from the main menu and shows its prompt ("Pay for this item" or "What is the correct change"). They should also confirm that the Cost line is still found under the same path for both games. Together those checks show the names survived the refactor and that deactivating the canvas early still lets the game initialise properly when opened. Exact coordinates are not worth asserting, since they are layout tuning.